Returning to the main menu loads the menu by a hard-coded scene name, while the start-up scene opens the menu through its own build-scene setting. The two can drift apart: renaming the menu scene or changing which build scene start-up opens leaves "back to menu" pointing at the wrong scene, or at none. Going back to the menu should always land on the same scene the game opens at launch, with the loading screen and ad behaviour unchanged.

Today `EventManager_OnLoadMenu` clears `isDailyMission` and calls `LoadScenes` with the string "GUI". `LoadScenes` resets `Time.timeScale`, clears `CanStartGame`, shows the loading screen (a fake load when an ad may show), sets `ShowAdvertisement`, clears `_loading`, queues each named scene (the first in Single mode, the rest Additive), then stops all coroutines and starts `WaitForScenes`. The menu's identity lives here as a name, while start-up uses `Initialization.DEFAULT_SCENE_INDEX`. That is two sources of truth for one scene.

I want the menu to load by `Initialization.DEFAULT_SCENE_INDEX`. `LoadScenes` only takes names, so I have two options. I could add an index overload, or look up the name from the build index, but that lookup is awkward at runtime. Instead I split the shared preparation into its own private method: time scale, `CanStartGame`, loading screen, the ad flag, stopping coroutines and clearing `_loading`. `LoadScenes` keeps its name-based loop. The menu handler calls the preparation, queues one Single-mode load by index, and starts `WaitForScenes`. I move `StopAllCoroutines` ahead of queuing the loads. That is harmless, since the coroutine only starts afterwards, and it keeps the preparation self-contained. The other paths keep loading by name, and their Single/Additive handling is the same as before.

A test should start the flow from the persistent globals and raise the menu load. It should check that only the scene at the default index is left loaded and that the loading screen runs to completion. It should also check that the time scale is back to 1, even when the menu was left from a paused result screen. A mission load should still produce its additive set of scenes.